Several internal members in the PDF parsing code have names that say nothing about what they do. The shared null object is reached through `GenerateProcess`. A stream's data offset is read through `ReplaceAddin`. Integer elements of a COS array are read with `HidePackage`. Anyone working on the reader, for example on cross-reference streams or on lazily loaded stream data, has to trace each call to find out what it means. Please give these members names that state their purpose, and update every caller, so the reader code can be followed directly. Parsing behaviour must stay exactly the same.

The reader code in this file uses three members whose names are unclear. When it marks a page-tree node with "/Visited", resolves a free ('f') xref entry, or fills in an indirect reference that cannot be resolved in a dictionary or array, it assigns `PdfCosNull.GenerateProcess`. That member is the lazily created shared null instance. When a parsed object is a `PdfCosStream` whose data was not read during parsing, the code checks `stream.ReplaceAddin > 0`, seeks the reader to that value and calls `ReadStreamData`. So `ReplaceAddin` is really the byte offset of the stream's data. In the xref-stream code, the `/W` widths and the `/Index` start/length pairs are read through `HidePackage(i)`, which returns the element at index i as an int.

Nothing here is broken at runtime. The problem is comprehension: none of these names hints at what the member does. I will rename them to `PdfCosNull.Instance`, `PdfCosStream.DataOffset` and `PdfCosArray.GetElementAsInt`. The same cleanup covers related members in other files: `IsInlineImage`, `ObjectNumber`, `ToDoubleArray` and `ToIntArray`. Each new name describes what the member returns or holds. `Instance` matches the usual singleton convention and the doc comment that already calls it a shared instance.

I considered keeping the old names as forwarding aliases, perhaps marked obsolete, so the rename could be done step by step. These members are all `internal`, though, so nothing outside the assembly depends on them. Aliases would only leave two names for one thing. A clean rename with every call site updated in the same pass is simpler, and the compiler will report any caller I miss. I am also leaving `OrderRegistry` and `RemoveComponent` in the `ReadStreamData` calls unchanged for now. Their meaning needs more careful checking before I pick names, and I don't want to guess wrong.

The rename touches many places beyond this file. The scanner that builds `PdfCosNull` for `Null` and `EndObj` tokens, and assigns the offset when it turns a dictionary into a stream, is one. The stream class itself is another, including its `ToString` and write path that use the object number. Form field appearance dictionaries, default destination arrays, image decode-parameter handling and measurement-unit arrays all use the null instance or the array helpers. Since every caller changes in one pass, the build only succeeds once all of them are updated. I'll search for any remaining uses of the old identifiers, in particular in reflection strings or comments, which the compiler won't catch.

The edge cases to keep intact are the ones the renamed members guard. The `DataOffset > 0` check together with `InternalStream == null` must still mean "data not yet loaded, seek and read". The seek must use the same value as before. The `/Index` loop must still reject negative starts or lengths and overflow where `start > int.MaxValue - length`. Free entries must still resolve to the one shared null object, not a new instance, because other code may compare by reference.

For testing, the aim is to confirm that behaviour stays the same, not to add new behaviour. I'd open a document whose stream `/Length` is an indirect reference, so the deferred `Seek`/`ReadStreamData` path runs, and check the decoded bytes. I'd also open a file with a cross-reference stream that has an `/Index` array, and check that object offsets and generations resolve as before. Finally, I'd check that free xref entries and unresolvable references come back as `PdfCosNull.Instance`. Existing round-trip tests on writing streams should also pass, since the object number written in the "obj" header comes from the renamed `ObjectNumber`.